The declaration 112 builder for version 2.25 formats and parses every B3 and B4 amount through a helper held in a field whose name, ufZYqkwOrWf, says nothing about what it does. The neighbouring builders for other versions use equally opaque names, and each one is different. This makes the B3/B4 calculations hard to read, review and compare across versions. I want the helper referred to by a clear name that is consistent with the other versions. The generated B3 and B4 values must come out exactly as they do today.

Right now the v2_25 code builds an AsiguratB3Type in which every numeric field, B3_1 through B3_13, goes through ufZYqkwOrWf.DecimalToString10. B3_5 is the only exception and is set to the literal "-". The B4 builder then reads the B2 and B3 strings back with ufZYqkwOrWf.DecimalParseExact. It uses them for cas, zileFNUASS, bazaCAS, bazaSanatate and indemnizatii, and per matching B1 row for vBaza, impSalarii and B4_14. It then writes B4_1, B4_2, B4_3, B4_5, B4_6, B4_7, B4_8 and B4_14 through DecimalToString10 again. The logic is fine to follow once you know that the field is simply the decimal formatting and parsing manager. The name itself gives no hint of that, so every reader has to look it up.

The need is readability and consistency, not a defect in the numbers. The same pattern exists in the v2_13, v2_21 and v2_10 builders, each with its own unclear field name. I am giving all of them a meaningful name at the same time. This file gets decimalManager, the same name the v2_13 and v2_21 builders get. The v2_10 builder gets _decimalManager. Then anyone comparing how B3 or B4 is computed between declaration versions sees the same identifier doing the same job.

I considered replacing the calls with plain decimal.ToString and decimal.Parse using an explicit format, or with a static helper. I am rejecting that for this change. The B4 section depends on parsing back exactly what B3 and B2 wrote, and the existing comments describe that as using the same exact format in both directions. Swapping in a different formatter risks subtle differences in decimals or culture that would change the XML output. Keeping the same instance and only changing how it is named keeps the write/parse round trip untouched. It also keeps the diff limited to identifiers.

Besides the call sites in the B3 and B4 methods, the field declaration and wherever it is assigned, probably a constructor or initializer, have to be renamed too. Otherwise this will not compile. I still need to check whether anything else in the class, or outside it, touches the old name. The other version builders are being updated in the same spirit, so their declarations need the same care.

There are no behavioural edge cases to handle, and I want to keep it that way. The rounding calls stay exactly where they are: Math.Round with MidpointRounding.AwayFromZero on scadenta, on sanatate when writing B4_6, and on the pension totals for B4_8. The pensieCuIncapacitateProvizorie branch is also unchanged. The nullable accesses such as IndemnizatieFNUASS.Value and IndemnizatieFNUASS ?? 0 also remain as they are. This is purely a rename, and the existing comments stay in place. I am not changing any calculation in passing.

A test should pin down that, for a representative employee with sick-leave indemnities and several B1 rows, the B3 and B4 strings are identical to what the builder produced before the rename. It should also check that a value written by DecimalToString10 into B3_6 or B2_5 parses back to the same decimal through DecimalParseExact. That guards the round trip the B4 section relies on. Beyond that, a successful build confirms that no reference to the old field name remains.